When the ball's top-left corner sits in a different grid cell from its centre, a bonus brick in the centre's cell should still be hit and release its bonus. The tests should also confirm that a pad built from a single image is 128 pixels wide, so that the large and small pad bonuses scale from a known base.

The bonus test currently places the ball at 128 + 2*64 + 24, 80 + 8*32 + 8. That point is well inside cell [2, 8] of entityMap, so any way of looking up the ball's cell finds the BONUSLARGE brick there. The test cannot tell whether the hit is decided from the ball's corner or from its centre. I want to move the ball to 4 pixels up and left of that cell's origin. Its corner then falls in the cells up and to the left, while its centre, probably, still falls in [2, 8]. One frame at y speed -1 then has to release the bonus, and the later Catch calls have to see the pad widen to 192. I'll leave a short comment on why the offset is there, since the position reads as arbitrary without it.

The same test gains a check on a Pad built directly from a single "pad1" image with Pad.NORMAL and setPlayer(0). It must report a width of 128, which fixes the base that the 192 after BONUSLARGE is measured against. This needs the javax.microedition.lcdui import for Image. Whether the game code's cell lookup and the single-image Pad width already behave this way is something I still need to check against the game classes.